The run window's code has a lot of redundant lookups. It takes `.transform` of something that is already a Transform. It calls `GetComponent<Image>()` on fields that already hold the image. Each exam-icon hover handler copies its field into a throwaway local before using it. The scene component calls `.gameObject` on a GameObject. This makes the code noisier, adds needless component lookups in handlers that run often, and hides what is actually referenced. Please tidy these spots so the code says what it means. Hover swapping, icon and button visibility, and canvas follow must behave exactly as before.

The canvas helpers come first. The transform getter and `CanvasUseFollw` both walk `_dialog.transform.parent.parent.parent` and then ask for `.transform` again. `parent` already returns a Transform, and a Transform's `.transform` is itself, so that last hop does nothing. `CanvasUseFollw` can call `GetComponent<Follow>()` straight on the third parent. The comment about the three-level hierarchy still holds, because the depth of the walk does not change.

The twelve `ExamIconNEnter`/`ExamIconNExit` pairs all follow one pattern. Each does `var icon = _N;` and then uses `icon.transform.GetChild(2)` and `GetChild(0)` to show the Select image and hide the NoSelect one, or the reverse. The local adds nothing, since it is the same reference as the field and is read right away. I'll use `_1` through `_12` directly. I considered folding the twenty-four handlers into one helper that takes the icon. It is tempting, but these handlers are probably wired by name or by delegate elsewhere, and that is a wider change than I want here. For now I keep each method and its child indices as they are, so the comment about child order stays accurate.

The visibility toggles are the part that needs the most care. In the icon toggle, `_iconSelect`, `_iconNoSelect`, `_iconGreen` and `_iconSelect1` each go through `GetComponent<Image>().enabled`. I want to set `.enabled` on the fields directly. That only compiles if the fields are declared as `Image` or some other Behaviour, so I need to check their declarations first. The same goes for `_sureNoSelect` and `_returnNoSelect` in the button toggle. Those two are also passed to `DisPlayObj` a few lines later, and that call stays as it is. So I also need to confirm that a `DisPlayObj` overload accepts whatever type they are declared as. If any of these turn out to be GameObjects, the `GetComponent` call has to stay for that field.

The result is the same if the fields are Images. `GetComponent<Image>()` on an Image returns an Image on the same GameObject. Unity does not allow two Graphic components on one GameObject, so this can only be the very component the field already holds. If an object has been destroyed, both forms fail the same way when accessed. `_icon.GetComponent<BoxCollider>()` stays, because the collider is a different component from whatever `_icon` refers to. The comment about both flags being set on the sure and return buttons stays true, since both the Image flag and the GameObject state are still written.

In the scene component, `entityInScene.transform.localPosition` and `entityInScene.transform.localEulerAngles` would compile whether `entityInScene` is a GameObject or a Component. `GameObject.gameObject` returns itself, so `entityInScene.SetActive(envEntity.entitySec)` behaves the same. The position and rotation lines and the index comment above them stay as they are.

Nothing here should change behaviour, so a test should pin down that it really doesn't. In play mode, hovering over each exam icon should show child 2 and hide child 0, and leaving should reverse that. The icon visibility toggle should switch the collider and all four images together. The sure and return toggle should flip both the Image flag and the active state. `CanvasUseFollw(false)` should disable the `Follow` on the third ancestor of `_dialog`. After the scene component's reset loop, each entity should have the expected active state. A compile check across the project also matters, because a field declared as something other than `Image` would only show up there.